The flick callback in the flick skill handler is misspelled with a capital L in the middle ("FLickHandler"), unlike its sibling handlers. It reads like a typo and makes searching awkward. It should be spelled consistently with PressHandler and ReleasedHandler, and flick behaviour should stay exactly the same.

Right now the handler subscribes a method called FLickHandler to gesture.Flicked during setup and unsubscribes it in OnDisable. The method checks gesture.ScreenFlickVector.x and, when it is positive, calls player.DoLookRight. The only problem is the name. The stray capital L breaks the pattern of PressHandler and ReleasedHandler and makes the method easy to miss when searching for "FlickHandler". I'll rename it to FlickHandler and update both the += and the -= sites together. If either one kept the old name, the build would fail. And if the two ended up pointing at different methods, the unsubscribe would silently miss, so they must change as a pair.

The method is private, so other classes probably don't reference it. Still, I should search the project for any string-based or reflective use of the old name, such as inspector-wired events, before assuming that. No test should need new assertions. Enough to confirm that a flick still triggers the look behaviour and that disabling the handler stops flicks from reaching it.